The rover-lookup helpers hard-code the numbers 1 and 2 in several places to mean Opportunity and Spirit. If one ID changes, it has to be edited everywhere and the mappings can drift apart. All lookups should share a single definition of each rover's number, with no change in behaviour.

Three methods map between rover names and numbers. GetRoverNameByNumberID compares against 1 and 2 and throws "Rover Number not exist" for anything else. The name lookup upper-cases its input and returns 1 for "OPPORTUNITY", 2 for "SPIRIT", and 0 otherwise. The MER lookup does the same for "MER1" and "MER2". Nothing ties these literals together, so the mapping is duplicated across the class. I want every comparison and return to use named IDs, OpportunityNumberID and SpiritNumberID. I should check that these are declared at class level with the values 1 and 2, so callers still get the same numbers.

I'm not adding a lookup table or enum. That would change the return types and the 0 fallback that callers probably depend on. So I leave that fallback, the null-throws-at-ToUpper behaviour and the exception alone. Tests should pin down several things: name-to-number-to-name round-trips for both rovers, MER1 and OPPORTUNITY giving the same number (and likewise MER2 and SPIRIT), unknown names returning 0, and an unknown number throwing.